The public brush field for the normal background colour in TouchBrushes is spelled "Backrgound". Anyone customizing or reading the touch list colours has to type the misspelling, and it looks careless in an API. Rename it to Background and keep all controls painting the same way as before.

TouchBrushes exposes readonly brushes for the touch list's normal and selected states. The white background one is named Backrgound, a transposed-letter typo. Its siblings are named Text, BackgroundSelected and TextSelected, so Background is plainly the intended name. The host's OnPaint fills the ClientRectangle with it, and several item classes fill their rectangle with Host.Brushes.Backrgound whenever Selected is false. I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one brush, and the typo would keep spreading.

Because the old name goes away entirely, every reference has to change in the same step or the build breaks. That covers the host's OnPaint and each item's unselected painting path. I still need to grep the whole solution, including any code outside these controls, for the old spelling. Nothing about colour or behaviour changes, so a test only needs to check that the project compiles and that unselected items still paint white.